The download manager has three related faults. Unzipping skips any entry whose file already exists, so updated content never overwrites stale files. A download coroutine can wait forever when no download is started. Copying into the step-down folder fails if that folder does not exist yet.

During extraction, each non-directory zip entry is written only when File.Exists(outputPath) is false. Re-downloading an archive therefore leaves old files in place, and the user keeps outdated content. The fix is to always write, which replaces the existing file through File.Create. I'll drop the condition and keep the block body as it is rather than re-indent it. In the coroutine, isFinished is set only inside the success and error callbacks of the download call. When the surrounding condition skips the download, the while(!isFinished) loop yields forever. An else branch that sets isFinished = true fixes that.

In the step-back routine, files from stepBackPath are copied into stepDownPath, but nothing ensures that target exists. Directory.CreateDirectory is harmless when the folder is already there, so calling it before the loop is simplest. Tests should cover three cases: re-extracting over an existing file yields the new contents, the skipped-download path completes, and a missing stepDownPath gets created.